The shared row helper that the BPAMS data classes use for load, insert, update and data-set work has a name with the B_ prefix. That prefix otherwise marks table classes such as B_Colony_Plots and B_ProjectDetails, so the helper is easy to mistake for one. The helper is being renamed. Every data class, including the colony plot loader, has to follow the new name so the project builds and behaves exactly as before.

The colony plot loader fills itself from B_Colony_Plots. When the plot ID is above zero it looks the row up by PlotID. Otherwise it takes the first plot of the proposal, ordered by PlotID with LIMIT 1. It returns Me when a row is found and Nothing when none is. Both lookups go through B_Rows.Load. That name probably collides in meaning with the B_-prefixed table classes, which is why the helper is moving to a distinct name.

This is a plain rename at the call sites. The queries, parameters and found/not-found handling stay untouched. The same swap is needed in the buildings, site visits, project details and affidavits classes. In site visits, OrderBy also becomes TableOrderBy. Any other B_Rows caller in the project still needs a search so nothing is left behind.

A test should check three things: a positive plot ID still loads that plot, a zero or missing plot ID falls back to the proposal's first plot, and an unknown ID still returns Nothing.